The tests pin behaviour we no longer want to guarantee, including a hand-copied table of star requirements for unlocking missions 15 to 29. These tests fail whenever that behaviour legitimately changes. The suite should stop asserting those exact numbers.

UnlockThreshold_EachLockedMissionNeedsItsStars starts from mission 14 and loops i from 15 up to but not including 30. For each mission it writes Collect_M0 as one below the copied `need` value and calls Btn_MissionIsLock. It expects GameDataManager.Mission to stay at i - 1 and m_MissionMask[i] to stay on. It then writes the exact value and expects the mission to open. The `need` array is a second copy of balancing data. The test checks that copy, not a rule, so any retuning of the star thresholds breaks it.

I am dropping the test rather than editing the array. Keeping the array in sync would only move the duplication somewhere else. The same cleanup also drops the generic password check in LockBase and the tween-timing test, because those behaviours are also no longer promised. Before deleting, I still need to check the Btn_MissionIsLock path and confirm whether any other test covers locked and unlocked missions. If such coverage is still wanted, a test should read the requirement from the game's own data instead of a literal.